The SQL convertor classes no longer build because the decimal-to-SQL-literal helpers they call now live on `Util`, not `CoreUtil`. `LongDecimalToSqlConvertor` needs to compile again. Its WHERE, SET and INSERT fragments must keep emitting numeric literals that use a period as the decimal separator under a Romanian culture. Callers also need to create these convertors without passing any arguments, for example through generic or reflective creation. When no argument is given, the column should be treated as not nullable, matching how the non-nullable case behaves today.

Right now `LongDecimalToSqlConvertor` calls `CoreUtil.LongDecimalRomanianToEnglish` in six places. These cover the nullable and non-nullable branches of the WHERE fragment (" AND col=…"), the SET fragment (", col=…"), and the bare insert literal. The helper's output goes straight into SQL, so its job is to keep the local decimal comma out of the literal. Elsewhere, files are moving from `using WinSalUtils.Util` to `using static WinSalUtils.Util`. That suggests `Util` is now a static class holding these helpers rather than a namespace. So `CoreUtil` probably no longer resolves here.

I'll qualify each call as `Util.LongDecimalRomanianToEnglish` rather than adding a `using static` to this file. Explicit qualification keeps every call site clear about which helper turns a decimal into raw SQL. The sibling `DecimalToSqlConvertor` gets the same treatment with `Util.DecimalRomanianToEnglish`. The `ToSqlParameter` path (`SqlDbType.BigInt`) does not use the helper and I'm not touching it.

For argument-free construction, I'll add a public parameterless constructor that chains to `this(false)`. I'm not giving the existing `bool nullable` parameter a default value. A default parameter does not satisfy a `new()` constraint or `Activator.CreateInstance`, and chaining keeps a single initialisation path through the base constructor. Bool, Date, Guid, Int and Decimal convertors need the same constructor so they all behave consistently.

Tests should check two things. First, under a Romanian current culture, the WHERE, SET and insert outputs contain a period-separated literal for both `decimal` and `decimal?` values. Second, an instance created without arguments behaves exactly like one constructed with `false`.